When fetching retail orbit data in the technician test form fails, the error goes unnoticed. The grid is still bound to whatever data is there, which may be stale. Failures should be logged and shown to the user, and the grid should only refresh on success.

Today bgwFetchData_DoWork fills the _data field, and the RunWorkerCompleted handler binds bsRetailOrbitData.DataSource to _data and calls gvDataDump.RefreshData() unconditionally. If DoWork throws, the BackgroundWorker puts the exception in e.Error, and nothing here reads it. The grid then shows whatever _data held before, perhaps results from an earlier month or a half-filled list, and the user gets no message. I'll check e.Error in the completed handler. On failure I log it through LoggingService.Instance.LogException with GlobalPM.Instance.ExCoreInfo and show the message with XtraMessageBox. On success I bind and refresh as before. Re-enabling btnDataDump and hiding progressPanel1 stay outside the branch, so the form recovers either way.

I'll also reset _data to a new list at the start of DoWork, so every run starts clean and stale rows are never carried over. A test should force DoWork to throw and check three things: the grid's source is not rebound, the error is logged, and the button comes back enabled. A second test should check that a successful run binds only the new month's rows.